The activity-list change-point type, the base that log entries are cast to whenever code reads their start, end, code or totals, carries a name nobody can read or search for sensibly. It is cast to all over the evaluation code: the day splitting, the break counting, the norms and the macro-day intervals. Reviewing or debugging those paths means keeping a private mapping in your head. I want the type to carry a descriptive name, used the same way in every cast, declaration, override and doc comment. No evaluation result may change.

Today this file repeatedly casts ActivityEntry values to the change-point type 돐 to reach its accessors. The day-split loop between the stop log and the next log does this. So does the containment pass that retags entries with d.hb.뎚뎽(). The static splitter bails out when the found entry's 돛() is at or before the given time. The break check adds a CountedBreak built from the entry's 덷() when the computed length is positive. None of that logic is the problem. The problem is that the type's name says nothing, so every one of these casts reads as noise. The doc comment on bbDriverActivity even has to explain in prose that 돎.돐 is a change point of the norm's activity list.

I'm going to rename the type itself to ChangePoint rather than add an alias or a wrapper. An alias would leave two names for one thing. A wrapper would change identity, and several callers rely on identity: they pass the cast value to IndexOf on the activity list and compare the result to -1 or to loop bounds. A plain rename keeps the same class, so every IndexOf, every cast and every override resolves exactly as before. MacroDayIntervalPart derives from the type and its owner overrides a 덷 method that takes it as a parameter. Both must move together, or the override stops matching the base signature.

The main trap is that the old type name also appears as a member name: d.hb.돐() is called as a code value in Norm's exclusion loop and when MacroDayInterval builds its closing part. A blind text replacement would turn those calls into d.hb.ChangePoint() and break the build, or worse, resolve to something else if such a member exists. So I'll rename the type symbol only, leave those method calls untouched, and then check the remaining call sites. Fully qualified forms such as 돎.돐 and global::돎.돐 in the analyzer and the Norm561_2017 subclass need the same treatment as the unqualified casts inside namespace 돎. The bbDriverActivity comment should be updated to the new name too. Other files I haven't touched probably still reference the old name, and those need a look.

Because this is purely a rename, the test to pin down is that evaluation output is unchanged. The same inputs should produce the same CountedBreak list, the same split entries, the same rest-gap spans and the same directive shift intervals. Anything that depends on IndexOf returning -1 for an item that isn't in the list should behave exactly as before. A clean compile with the override still bound is the first check.